Bindings on the template grid's selected-items and has-selection properties go stale: they keep their old values when an item is selected or deselected, or when a selected item leaves the grid. Anything bound to the selection, such as buttons enabled only when something is selected, should follow the real selection.

TemplateGrid registers HasSelectedProperty, and probably a matching SelectedItemsProperty, as dependency properties. It also exposes a SelectedItems enumeration computed from its children. Bindings only see changes when the dependency property value is set. Nothing re-sets them when an item's selection flips or when a selected item is removed, so the bound values drift from the actual selection. Making the properties read-only computed wrappers would not help, because bindings would still get no change notification. Instead I am adding an internal method on the grid that snapshots SelectedItems into a List, sets SelectedItemsProperty to that new list, and sets HasSelectedProperty to whether the list has anything in it. Building a new list each time means the binding sees a changed reference and refreshes.

The template item class also has to change. It should call this method whenever its selected state changes, and also when it is unloaded or detached while still selected. That needs care, because the item may have to reach its grid before it loses the parent link, or SelectedItems may still count the departing item. A test should select and deselect items and remove a selected item, then check that HasSelected and the SelectedItems count match each time.